The timing helper used across the layout and flow code is hard to read. Its type is named O1E, it restarts through F11(), and it reads elapsed milliseconds through f1l(). At every call site a reader has to work out that this is a stopwatch. The timer should have clear, descriptive names so the phase-timing and time-budget logic reads plainly, with no change in behavior.

In JNSC, an O1E is created and the min-cost flow runs through T2an.XNSc. Then F11() is called before the loop over f2aP.Edges. Comparing call sites, F11() behaves as a restart and f1l() returns elapsed milliseconds as a number that gets cast to int. I base that on the phase timers in F2sm and J2wJ and on the duration check in the force-directed loop. The opaque names are the whole problem, so I am renaming them instead of wrapping O1E in a second adapter type. An adapter would leave two names for one concept.

The type becomes LayoutStopwatch, F11 becomes Restart, and f1l becomes ElapsedMilliseconds, which stays a method and not a property so the call shape is unchanged. Every user has to change together: the statistics classes, F2sm, J2wJ, the force-directed layout, and probably more. Start() keeps its name. Tests should still compile and check that phase times remain non-negative and that the maximumDuration cutoff still ends the loop.